When drawing a circle through three points, picking three points that lie on one straight line still produces a circle. The command silently reuses whatever center and radius were left from an earlier circle or preview, so the user gets a wrong circle in the drawing. The live preview during picking has the same fault and shows a stale circle for collinear points. Collinear points define no circle. In that case the command should add nothing, and the preview should draw no circle. The other circle modes should keep working exactly as they do now.

Today ThreePointCircle converts the three picked points to 2D and asks GeometryEngine2D.CenterOfCircle for the center. If that call reports failure, as it does for collinear points, the helper simply returns. The adCenter and dRadius fields then keep their previous values. The commit path in mode 1 calls the helper and falls straight through to CreateCircle and return true. The comment there even admits the stale values get used. The dynamic-draw handler likewise calls the helper and then unconditionally draws a circle from adCenter and dRadius. So the root cause is that success or failure of the computation never leaves the helper.

I'll change ThreePointCircle to return bool: false on the early exit when CenterOfCircle fails, true after dRadius is set. In the commit path for mode 1, a false result makes the method return false before CreateCircle runs. That reuses the method's existing false return and so adds nothing. In the preview, I keep the pen selection as it is but draw the circle only when the helper succeeded. The rest of the preview code, the pd1/pd2/pd3 handling after it, keeps running. I could instead reset adCenter and dRadius to sentinel values and test for them, or have CreateCircle reject a zero radius. But the helper already knows exactly when it failed, and a return value makes that explicit. It doesn't couple callers to magic field values, and it doesn't leave fields half-reset that later code might still read.

Edge cases: the first preview, before any circle has ever been computed, could otherwise read adCenter while it is still unset. Gating the draw avoids that as well. Exactly coincident points should go through the same failure path, probably, if CenterOfCircle rejects them, and that needs a check in the geometry engine. Modes 2 and 3 are untouched. Callers of the commit method that see false should already handle it as "nothing added". I'll need to confirm how the caller reacts, for example whether it re-prompts or ends the command. I also need to confirm that no other code calls ThreePointCircle and relied on the void signature.

A test should pin down a few things. Three collinear points in mode 1 add no entity and yield false. A valid non-collinear triple still creates a circle with the correct center and a radius equal to the distance to the first point. A collinear triple right after a valid circle does not re-create the previous circle. Ideally the preview also issues no Drawcircle call for collinear input.